The test harness can start the app and wait for pages, but nothing in it drives the scan screens. The stock-correction flow has no end-to-end coverage: Scannen → Voorraad, a hardware scan, then correcting the count with a reason and sending it. We want a test that signs in as a user with one shop and both roles, opens a scan job and checks the lookup, the fields and the resulting stock request. Test code should stay short.

TestApp can already start a session, wait with Until and return the top page with UntilPage. It has nothing for the steps a scan-job test needs. The pages keep their controls in fields, some probably non-public and some possibly declared on a base class. Reaching one means walking up the type hierarchy with reflection until the name is found, then reading the value on the UI thread. Choosing a row in a ListView is the same work every time: find the item in ItemsSource whose display member matches, then set SelectedItem. Typing into an Entry should focus, set Text and unfocus, so handlers that fire on leaving the field (the shrinkage-reason picker showing, for example) behave as they would for a real user. I'm adding small helpers for these instead of repeating reflection and Ui calls in each test.

The common path, signing in as anna.smit, picking "Scannen" on HomePage and then a named row on ScannenNavigationPage, goes into one static OpenScanPage<T> with an optional retail seed. It returns the harness and the typed page, and future scan-job tests reuse it. Edge cases: if a field name is wrong, the reflection loop leaves field null and the test fails with a NullReferenceException rather than a clear message. If no row matches, First throws. Both are acceptable in tests. The first test should pin down the looked-up min, max, status and on-order values, the visible reason picker, the toast, the updated quantity and the logged Voorraadcorrectie request.